Several local variables in the CRM entity data-access code carry names that say nothing about what they hold. There is parseInt for the parsed smart link id, teamInfo for the matching-teams response, and props2 for the analytics properties of the user-creation event. Readers have to trace each one back to its source to learn what it means. Related code elsewhere in the app has the same problem. These locals should get names that describe their contents, so the code reads more easily and is easier to maintain. Behaviour, request payloads and analytics output must stay exactly as they are.

Today the method that builds the GetMatchingTeamIds request parses smartLinkIdStr with Int32.TryParse into a local called parseInt. It falls back to 0 when parsing fails, then puts that value into the SmartLinkId of a GetMatchingTeamIdsRequest alongside userEntityRoleId and vipCode. PopulateMatchingTeamIds stores the awaited response in teamInfo and branches on it. A positive ErrorCode sets the lookup-failure message. An empty TeamIds sets the no-team message. Exactly one team clears MultipleTeamsFound and copies the ids. More than one sets the multiple-teams message and the flag and also copies the ids. Further down, the user-creation path fills a dictionary called props2 and passes it to Analytics.TrackEvent under "CreateTELMELINUser".

None of this is a functional problem. The names simply fail to describe what they hold. parseInt names the operation rather than the value, and it also shadows the feel of a familiar function name. teamInfo suggests a single team's details, when the object is a response that holds an error code and a list of ids. props2 implies a props1 that the method probably does not have. My goal is to rename these to smartLinkId, matchingTeams and eventProps, leaving everything else as it is.

The one place I need care is smartLinkId inside the request-building method. PopulateMatchingTeamIds already has a string parameter named smartLinkId, but that is a different method, so there is no clash there. The enclosing method's own parameter is smartLinkIdStr, and the out variable is scoped to that method. So smartLinkId should not collide with anything in scope, though I'll confirm the compiler agrees. The out variable must keep its type int, because SmartLinkId is filled straight from it. I am not widening it to long, even though the smart link lookup elsewhere parses to long. That would change the request contract and goes beyond a rename.

The JSON property names come from GetMatchingTeamIdsRequest's members, not from the local names, so the serialized payload is unchanged. The analytics keys userAppGuid, EntityRoleId and EntityRoleGUID are string literals, so the logged event looks the same. The comments about a failed create logging 0 and Guid.Empty, and about 7001 and 7002 counting as failures, still describe the code accurately. I'll leave them as they are.

The same cleanup is worth doing in the sibling code while I'm there. That means json becomes request in the VIP code client, and IsVipCodeValid becomes camel-case isVipCodeValid. It is assigned to the request's IsVipCodeValid property, so only the local changes. The smart link client's local that shares its type's name GetSmartLinkResponse becomes smartLinkResponse, and smartLinkID becomes parsedSmartLinkId so it doesn't differ from the smartLinkId parameter only by case. In the views and app, params1, crashreport, sltc and the misspelled regexEmaiPatternl and emailRegEx1 get the same treatment. In the GetSmartLink method the new smartLinkResponse is local to that method and doesn't collide with the caller's variable of the same name.

Since this is pure renaming, a build is the main check. Beyond that, a test should pin down three things. First, the serialized GetMatchingTeamIdsRequest still carries SmartLinkId 0 for a null or non-numeric string and the parsed value otherwise. Second, PopulateMatchingTeamIds still produces the same message, flag and TeamIds for each of its four branches. Third, the CreateTELMELINUser event still receives the same three keys.